The new-game loading test checks that the load log is empty, but the check sits among the room assertions, far from the state it guards, and nothing says what an empty log means. It should read as a final catch-all that no floor cell failed to load.

Right now the test asserts that `game.load_log.ToString()` is empty straight after checking `save.new_game` and the room list. Only then does it check the player's lives, gold, position, current room and `game.update_result`. Placed there, a failure looks like a problem with the rooms. Nothing says that the log is where cells that could not be read end up. My understanding is that `Floor.loadFloor` prints those cells, and I will say so in a comment.

I will move the check to the end, after `update_result`, with that comment. The specific player and state assertions then report first, and the empty-log check closes the test as a summary. The assertion itself stays the same. This matters more now that test levels can give characters legend colours, such as a condition cell of (0,5,0). An unreadable cell should probably surface in this log. The test should keep pinning that a plain new game loads with no such entries.